The main menu's replay button handling has needless clutter: a temporary copy of the touch array and explicit casts of touch positions that HitTest does not need. Tidy it so it reads like the other touch handlers, keeping the press-highlight and release-to-act behaviour unchanged.

In Main_Menu, when there are touches, the handler copies Input.touches into a local array just to loop over it. It then casts activeTouch.position to Vector3 before each replay.HitTest call. The copy adds nothing, because the array is read once, straight away. MenuSound already passes activeTouch.position to HitTest without a cast, so the cast is not needed either. I loop over Input.touches directly and pass the position as it is, which matches MenuSound. I make the same cast removal in MapView, and I clear out similar dead locals and redundant lookups in SoundControl, spwan and Timer.

The behaviour must not change. A Began touch inside the button swaps to replay_tex[1] and plays the click when MenuSound.is_Sound_On is set. An Ended touch resets the texture to replay_tex[0] and calls OnActionUp only if the touch is still inside the button. A test should pin down three things: a press then release inside fires OnActionUp once, a release outside does not fire it, and the texture returns to normal either way.